The selective color adjustment curve misbehaves when the control points fall outside the valid range. A negative value is not clamped to zero, and the ramp uses unclamped values. This produces wrong curves or index errors. The control points should be clamped to the valid range before the curve is built.

When I build the matrix, each entry of vals is scaled by ten and rounded into val. It should then be clamped into vl between 0 and nmax. The second clamp reads val[i] again instead of vl[i], so it undoes the lower bound. A negative point ends up in vl as-is. Only values above nmax get clamped. Later, the rising ramp runs from start up to val[1], the raw value, rather than vl[1]. If the raw value exceeds nmax, that loop can write past the end of matrix, which has length nmax. It also disagrees with the clamped bound that the formula itself uses.

The fix is small. I chain the second clamp off vl[i] so both bounds apply, and I bound the ramp loop by vl[1]. A test should feed a negative first point and a point above the maximum and check three things: no exception is thrown, every vl value stays within 0 to nmax, and the ramp values stay between 0 and 1.